If the game is paused across the moment double energy should start and then resumed, the double-energy state never appears. There is no x2 energy indicator, the faster time scale is missing and the double-energy music does not play. After resuming, the battle should look and behave the same as it would if nobody had paused.

On resume, the pause handling disposes the double-energy timer and subtracts the paused seconds from CurrentTimeDoubleEnergy. If that is still positive, the countdown restarts. If it reaches zero or below, the value is clamped to 0 and nothing restarts. The existing comment already admits that the countdown's completion handler does not run on that path. So when a pause spans the start of double energy, three things that only the completion handler sets stay unset: the time scale from coeffic_time_scale_double_energy, the Gameplay_BGM_X2 music and DoubleEnergyIcon.

One option is to restart the countdown with zero time so its handler fires. That relies on timer behaviour I have not checked. I would rather set those three things directly inside the zero branch and update the comment to match. I still need to check whether the handler sets anything else.

For the test: wait 53 seconds and capture a screen showing "TimeBattle: 2:0" with no DoubleEnergyText. Then pause for 9 seconds, wait 1 more, and assert "DoubleEnergyText: x2 Energy" is on screen.